The rule tests click build and view cells whose panels are never opened, so a click that the game refuses still lets the test pass, for the wrong reason. The test helper is being made strict, so that every scripted click must actually be carried out. These tests need to open the right panel first, so that each rule is checked by a click that really lands. The main menu's header tabs also have no test. One is wanted: each tab shows its own panel and title, the store tab replaces the current one, and the exit button closes the menu.

Today the first rule test sets game.tournStatus to 1, clicks through the tournament, orc horde, challenge map and boss rush buttons, and then clicks TowerBuildCell.clickedCell 0 with no build spot selected. The second test runs Game.firstHero, then clicks TowerBuildCell.clickedCell 3 and TowerViewCell.clickedCell 3 and checks that infoTowerMenu stays hidden. Game.Run used to reject only answers that contain "error". It now rejects any answer that starts with "error", "panel closed" or "button". The cell clicks in these tests probably came back as "panel closed", so they would now fail, and they may never have reached the code the tests mean to exercise.

My fix is to open each surface the way a player would. Before the build cell, I click TowerManager.clickedTowerPlacement 0. Before the view cell, I click UIManager.openMainMenu, because the view cells probably sit in the main menu, which firstHero leaves closed. I keep the strict helper rather than loosening it per test, because a refused click hiding behind a passing assertion is exactly what it exists to catch. The check on cell 3 keeps its point: the tower there should still not open the info menu, and cell 0 should.

For the tabs, the scene sets mainMenuTitles from the button names. So the new test can open the menu, click clickedMenuHeaderButton with mainMenuButtons.2, and check that mainMenuPanels[2] is active and that mainMenuTitle shows mainMenuTitles[2]. Next, clickedIapAdStoreButton should show panel 4 and hide panel 2, which pins that tabs replace one another rather than stack. Finally, clickedExitButton with mainMenu must leave mainMenu inactive.